The editor tests do not cover raising the number of horizontal elements on an existing plastic profile pipe definition. If a user opens a profile that already has two B-3b element lines and picks three, the existing two lines should be kept and a third saved after them, with no validation messages. This needs a regression test so the behaviour stays correct.

The test class already exercises several B-line editors by building a small model with helpers such as L, S, I and D, opening it, selecting a form, changing a control, accepting, and reloading. Nothing yet checks what happens when the "Plastic Profile Element Properties (1)" form's NHEL count goes up past the number of B-3b lines already stored. The risk is that growing the list either discards the existing element lines or writes the new one in the wrong place. I want a test that starts with a B-3 profile line whose count field is 2, followed by two B-3b lines. The second B-3b line has a last value of 0.43. The test sets comboBoxNHEL.SelectedIndex to 3 and accepts the form.

After accepting, m_listMessages should be empty. On reload, the pipe definition entry at index 3 should be a CPTypeDef_PlasticB3_A_Profile with three horizontal elements. Pinning GetEDGEK() on the third element to 0.43 is the key check. It shows the new element is filled from the last existing line's value, probably as the editor's default, and that its value persists after saving. I am not asserting the first two elements' fields, so this only partly confirms they stay unchanged.